Clearing an early level and pressing "next level" overwrites the stored unlock progress with that level's number. Replaying level 1 after reaching level 4 therefore drops progress back to level 2. Progress should only ever move forward, so replaying earlier levels never re-locks later ones.

In GameControllerScript, the next-level button on the results screen always writes a fixed value to "LevelSel". It writes 2 from scene 1, 3 from scene 2 and 4 from scene 3, and only then loads the next scene. That was harmless while the menu treated LevelSel as an exact match, where only level i+1 counted as unlocked. The menu now reads LevelSel as the highest unlocked level and locks level i only when the stored value is below i+1. Under that rule, an unconditional write from an early level lowers the stored value, so a replay undoes progress. The fix is to make each write conditional: set the new value only when the current LevelSel is lower. I am not adding a max helper; the guard stays inline next to each existing SetInt so the three branches still read the same way.

Edge cases: an unset key reads as 0, so a first clear still stores the value. Re-clearing the furthest level gives an equal value, which the guard skips, and that causes no harm. The test should set LevelSel to 4, win level 1 and press next level, then assert that LevelSel is still 4. The menu test should also confirm that a stored 3 leaves level 2 selectable.